The basic UDP input view model no longer fits the shared collection base. It refers to renamed save-type and content enum values (SettingsUDP, UDPInput), and it cannot add or remove UDP items in the cache. The page should compile again and behave like the other collection pages.

Today the UDP input view model saves with DevOpsSaveType.SettingsUDP. It reports its content as SavableContent.UDPInput. The enums are being renamed across the tool: the Rules, HTML schema, MQTT and OPC pages move to names like Rule, HtmlSchema, IO_MQTT and OPCClients. So this page has to switch to BasicUDP and UDP_Input.

The collection base class also seems to expect each page to handle cache creation and removal now. That would be a by-identifier AddNewItemToCache, an item overload returning Task<bool>, and RemoveItemFromCache. I'll follow the same pattern as the sibling pages rather than invent anything. Create a clsBasicUDP, call SetIdentifier, and add it to _Cache.CachedBasicUDP. Return null if the add reports failure. Removal goes straight through CachedBasicUDP.Remove. A test should check three things: an added item ends up in CachedBasicUDP with the given identifier, a removed one is gone, and the save is requested with BasicUDP.